The HTML report writer still uses the old name for the lowest severity level. The rest of the codebase now calls that level Info, and tests use Severity.Info. The report needs to match so the project builds and low-priority findings still show up in the summary cards and the severity filter.

HtmlReportWriter lists the severities in two places as inline arrays: once to build the summary cards and once to build the option elements of the severity filter dropdown. Both lists end with Severity.Information. The enum member is now Info, which the new tests use (for example, in the TopRuleRow expectations), so the old name probably no longer compiles. The fix is to rename that last entry in both arrays. I keep the order Critical, High, Medium, Low and the separate per-card counting unchanged. I could pull the two arrays into one shared field, but the rename is all that is needed here.

The filter's option values come from severity.ToWire(), so the wire string for the renamed member still needs a look to confirm that the client-side filter and the rendered findings keep agreeing. I should also search the other report writers for leftover uses of Information. A test should render a result that includes an Info finding and check that its card and its filter option both appear.